On the Mac permissions panel, granting only one of Screen Recording or Input Monitoring makes both rows claim to be allowed. Both then show "reopen Obletia after this session to apply it" or "✓ Allowed: reopening Obletia…", even though one is still denied. Overlapping permission polls can also both try to start the reopen. Each row should reflect its own permission, and the reopen should start only once.

Once the fresh check returns both values, the poll acts when either fs or fi is granted while the running daemon still reports it missing. In both branches, the one with a session (holder is non-empty) and the reopen branch, it then loops over _screen and _input together. The only row it skips is one already showing "✓ Allowed". So a row whose permission the OS still denies gets told it is allowed and awaits a reopen, which is plainly wrong for the user. My fix is to pair each row with its own fresh value, (_screen, fs) and (_input, fi), and to relabel only the granted rows. A denied row keeps whatever state it had. I prefer this to rechecking st inside the loop, because the fresh values are the truth here and st is the stale daemon view.

The second problem is a race. Reopening is checked before the await on FreshCheck (run via Task.Run when FreshCheckOverride is not set, since the override is called without an await). A poll that overlaps can set Reopening while this one waits, and this one would then go on and reopen or relabel a second time. Checking Reopening again right after the await, together with the both-known test, closes that gap. Tests should cover three cases: only fs granted leaves the input row's text untouched in both branches; an overlapping poll that sets Reopening stops the other poll; and the both-granted behaviour is unchanged.